The terrain generator's update loop and its hole-cutting mesh code use opaque names: a frame counter called `control`, a toggle called `control2`, and locals such as `b`, `d`, `ub` and `b2`. Anyone reading the code has to trace every use to learn what each one holds, and the two "control" fields are easy to mix up. Each should be renamed so it says what it tracks: the countdown between rebuilds, which step runs next, whether a hole was cut, the closest distance so far, and the snapped point. Behaviour must stay exactly the same.

In the threaded branch of the update, `control2` flips after every pass under `genLock`. When it is true, the pass works through `toGen`. Otherwise it calls `DoRemove`. So the field really answers one question: is it placement's turn? In the non-threaded branch, `control` is a counter. Its parity chooses between `DoPlace` and `DoRemove`. It is decremented every frame, and once it drops below zero it is reset to 8 and `CheckPlace` and `CheckRemove` run. The nearby comment says this happens every 9 frames. The names `control` and `control2` hide the fact that one is a countdown and the other is a turn flag. They also hint, wrongly, that the two are related.

I'll rename them `frameCountdown` and `placeTurn`. "Countdown" fits because the value goes down and resets, and both the parity test and the reset to 8 still read naturally with that name. I considered breaking the field into a separate parity flag and a rebuild counter. That would change the scheduling, though: parity is taken from the same value that resets to 8, so across the 9-frame cycle place and remove don't strictly alternate at the wrap. I want a pure rename, so that quirk stays as it is.

Next is the hole-cutting code in the mesh builder. `b` becomes true once some hole quad has vertices inside it. After the loops, it decides whether UVs get rebuilt from the real vertex positions instead of reusing the shared grid UV array `u`. I'll call it `holeCut`. Inside the per-quad block, `d` starts at `double.MaxValue` and keeps the smallest horizontal distance from a vertex to the quad centre found so far. `ub` is the distance for the current vertex, and `closestVert` records the winner. These become `closestDist` and `dist`. Later, `b2` is the result of `mainscript.ClosestNoY`, meaning the nearest point on the quad outline. A vertex within `vertexDist*2.0` of it gets snapped there. That one becomes `closestOnQuad`.

For edge cases, I need to watch for shadowing and collisions. `dist` and `closestDist` are declared inside the quad block, and `dst` is already declared there as a `Vector3d`. `dist` is a new name, so there's no clash, but I still need to check the whole method for another `dist`, `holeCut` or `closestOnQuad` in an enclosing scope, because C# rejects a local that conflicts with one in an outer scope. `b` was only ever a local, so renaming it can't affect anything outside the method.

Both fields are private and renamed everywhere they're used in these branches. Before I finish, I still need to search the file for any other read or write of `control` or `control2`, for example in a start or reset method that seeds the counter. Any such use has to be renamed too or the build will fail. Since the fields are private, nothing in other classes can refer to them.

Because behaviour shouldn't change, tests should pin down the existing behaviour. In single-threaded mode, `CheckPlace` and `CheckRemove` should run once every 9 frames, with `DoPlace` on even counter values and `DoRemove` on odd ones. The threaded loop should still alternate placement and removal. And a tile overlapping a hole quad should still come out with the same snapped vertex positions and its own rebuilt UV array, while tiles with no hole keep sharing `u`.